When a voice-check request arrives with no ASR text (for example a home voice-touch check that carries only a sid), the handlers crash instead of replying. Such requests should be answered with a normal FAILED result, the same as text too short to match.

Each of the three match paths (home, search and IOT) reads `asr` and checks `asr.Length >= 2` before calling the matching `FindMatchItem`. When the request has no asr value, `asr` is probably null, so `.Length` throws before the code reaches the branch that leaves the result empty. The comment already says that text shorter than two characters leaves the result empty and the reply is FAILED. A missing asr should take that same route rather than getting its own handling.

The simplest consistent fix is a null check in front of the length test in all three places, so a null asr skips matching and falls through to the existing failure reply. I apply it to every handler, not just home, because all three share the pattern. A test should send a homeVoiceTouch CNVoiceCheck with only sid=s1 and assert the output contains the complete line with result_code FAILED.